The Modbus tests change process-wide state, namely the selected protocol version and the active monitor device service, and never put it back. Other tests that run later in the same process then see the wrong selection. Each test should leave that global state as it found it.

The test class builds RTU and TCP slaves and a temporary SQLite file in its constructor. Its cleanup disposes SQLiteHelper, clears the connection pools and deletes the file. The tests also change SystemInfo.Instance.ProtocolVersion and the service held by MonitorDeviceServiceImpl.Instance, probably to route traffic through Modbus, but cleanup never restores either one. Both are singletons, so whatever a Modbus test leaves behind leaks into any later test that reads them, and test order starts to affect results.

I will capture both values in readonly fields when the class is constructed, before any test changes them. The teardown then writes them back through the ProtocolVersion setter and SetMonitorDeviceService. Field initializers run once per test instance, so each test restores exactly what it started with. A simple check is to run a test that switches protocols and then assert the singletons still hold their earlier values. I still need to look at whether any test in this class swaps these values in a way the teardown does not catch.